The file in the FromMain namespace carries a long block of using directives that nothing in it references. They include LiveIP, several MainAp data-model and LogicMain namespaces, POS, MainApRemoteObject, ASM300_OPR.Properties and DAT.DATCommon. These are leftovers that make its real dependencies hard to see. Trim them to what the file actually uses, with no change in behaviour.

The file currently imports a wide set of namespaces. Besides the System.Windows ones, it keeps Lorvolin.Bus.Asx.FW.APLogLib, Gui.GuiLib and Gui.ASMWpfLibrary. It also pulls in LiveIP, SystemSettingFm, ASMWpfLibrary.Helper, the MainAp data models (PosList, Search), the LogicMain namespaces (Equipments, PosList, Search), POS, AsDB.Common, MainApRemoteObject, ASM300_OPR.Properties and DAT.DATCommon. The code that once needed these has probably moved elsewhere, so they only add noise and imply dependencies that no longer exist. The same cleanup is going on across sibling files in ASM300AP and FromMain, so I'm doing it consistently rather than one file at a time.

I'm removing only using directives. Nothing runs differently, so the compiler is the real check. If a type still resolves through one of the dropped namespaces, the build breaks. Extension methods are the trap here, because an unused-looking using can still be what brings them into scope. Before settling, I'll need to confirm that any extension calls in this file resolve through the three Lorvolin namespaces I keep. Beyond a clean build and the existing tests still passing, there is no new behaviour to pin down.